Four of our HTTP requests (the ones that send mixcode, os and osvers, and the two that send playerid, playerlevel and role) sometimes send a "time" field that does not match the time value the caller passed in. The field should carry that value exactly as given, so the server sees the same time that the rest of the request, such as sign or token, was built from.

Each of these request builders adds "time" as System.Convert.ToInt64(time).ToString(). That reshapes the value before it is sent. If time is a floating-point value, the conversion rounds it. If it is a string, the conversion parses it and throws on anything that is not a plain integer. Either way the transmitted text can differ from the time the caller used elsewhere. In the three requests that also send "sign", that value was probably computed from the original time, so a rewritten time would make the two disagree. I still need to check the declared type of time in each method.

I'll send time.ToString() directly in all four places. That keeps the value consistent with what the caller supplied, and I won't add any normalisation here. If time turns out to be a double, ToString depends on the current culture and could emit a comma decimal separator, so I need to confirm the type and how callers build it. A test should check that, for each of the four requests, the posted "time" field equals the caller's time string exactly, including values that would round or fail to parse as Int64.